The Weather test suite has several copies of the same UI-driving helpers. The forecast tests keep their own way to press a command-bar button and to send a key. The location tests and another fixture each keep their own tap helper, and the reflection call that raises a protected Control event is written out in several places. The shared channel's key helper calls KeyDown directly, so it can reach handlers that the real window would never reach. I want one shared, realistic set of tap, press and key helpers that every test uses, so all tests drive the UI the same way.

The forecast tests have two private statics. Press looks up the CommandBar, finds the button's index with Array.IndexOf over the texts returned by Bar(c), and taps at bar.Width times that index over bar.Count, plus 5. Send builds a WM_KEYDOWN message (0x100) for the form's handle and offers it to PreProcessMessage. Only when the form does not take the key does it invoke OnKeyDown through reflection. Then, if up is set, it invokes OnKeyUp, and it pumps either way. The shared Channel has a Key method too, but it invokes OnKeyDown and OnKeyUp with no preprocessing. So the two helpers disagree: a key the form claims for itself still reaches KeyDown when it goes through Channel.Key.

The more realistic behaviour belongs in the shared class. I will replace Channel.Key with the form of Send: same signature, an optional up flag defaulting to true, and the PreProcessMessage gate. Press moves onto Channel next to Tap. It will walk bar.GetItem(i).Text until the text matches, instead of asking the test file for Bar(c), so it no longer depends on a helper local to one file. Every Press(c, ...) and Send(c, ...) in the forecast tests then becomes c.Press(...) and c.Key(...), and the two statics go away. Bar(c) stays, because the tests still assert on its texts.

The reflection call itself becomes a public static Channel.Raise taking a control, a method name and event args. LocationForm currently owns a Raise, and its keystroke and Refuses paths will call Channel.Raise instead. Tap on Channel gains an optional MouseButtons argument, defaulting to Left, so the location tests' right-button hold can use c.Tap and drop its own Tap. That old Tap did not pump, which is why the hold lambda pumped by hand. Channel.Tap pumps, so the hold can be just the tap. The fixture with a Point-based Tap switches to c.Tap with x and y, and the ads-banner test's inline OnMouseDown invoke becomes Channel.Raise. Channel needs a using for PEXShared.Controls to reach TuxedoCommandBar.

There is a risk in changing behaviour under existing callers. Any test that already calls c.Key, such as the location list's Keys.Left that closes the popup menu, will now go through PreProcessMessage first. If the form consumes that key, the handler the test relies on may not run, so each existing c.Key call needs a look after the switch. Form.Handle is now touched on every key, so the form must have a handle by then, which should hold once Start has run. The up flag must keep working for the (Keys)0x83 calls in the navigation test, which deliberately leave a key held down before the next arrow.

Press has a corner case. With the old IndexOf, an unknown label gave -1, and the tap landed at a negative x. The new loop just keeps incrementing, so a typo depends on what GetItem does past the last item, probably an exception. That is arguably a clearer failure, but I should check it is not an endless loop. The offset arithmetic stays the same, so taps land where they did before.

No production code changes, so the existing tests are the check. The Back, Marine and 7-Day presses must still switch views, and the arrow, Up and Down sequences must still move grid.GetSelectedIndex and the active control exactly as asserted. The location context-menu test must still open the menu at (30, list.Top + 10) and dismiss it on Left and on a tap, with no stray dialog.